The pack-install page's view model has comments that point into internal design documents by section number: PackPlan.md §7.2 and §9, PackInstaller.md §8, Component.md §9.3, and bare marks such as §7.6.6 and §4.12. Readers of the source often don't have those documents, and the numbers go stale whenever the documents are reorganised. Remove the section and document references so each comment stands on its own, while keeping what it explains. This is a documentation-only cleanup that should be made consistently across the affected files. No behaviour may change.

The PackInstallViewModel is well commented. Its class summary says the page never moves a file, writes no status and calls nothing itself. It only exposes the plan and the user's answers, and raises InstallRequested or CancelRequested for the window to act on. The trouble is that many of these comments end with a pointer into a design document. Examples are "(PackPlan.md §7.2, §9)", "the engine's own words (PackInstaller.md §8)", "(§7.9.1, Component.md §9.3)", and bare marks like §7.6.6, §7.6.3, §7.5 and §4.12. Someone reading the code without those documents gets nothing from the pointers. Once the documents are renumbered, the pointers mislead.

My approach is to strip only the reference and keep the sentence whole. For example, "The window installs the retained plan (§7.6.6)" becomes "The window installs the retained plan." The section header "conflict policy (the three-way answer of §7.2)" keeps its parenthetical as "(the three-way answer)", because that phrase still says something: there are three options, ConflictTakeTheirs, ConflictKeepBoth, and the default keepMine. The unreadable-section header loses its parenthetical completely, since the parenthetical held nothing but references. The ConflictPolicy summary keeps "the engine's own words" and drops the document name. That still tells the reader why the strings are "takeTheirs", "keepBoth" and "keepMine".

One alternative is to replace each reference with a paraphrase of the cited section. I'm not doing that. The comments already say what matters locally, for example why the install line distinguishes "you already have everything" from an empty selection. Bringing in more text from the spec would just duplicate it again. Another alternative is to keep the document names and drop only the section numbers. That still leaves readers depending on files they may not have, so I'm removing both.

I need to be careful with a few things. The multi-line doc comments have to stay well-formed XML, with their summary tags intact and no stray "§" characters left behind. I must not touch code lines near these comments. The ConflictPolicy expression and the NotifyPropertyChangedFor attributes in particular stay exactly as they are. The Loc.T keys like "Paquets.VousAvezVersionPlusAncienne" are strings, not comments, so they remain. The French method name ConstruireGroupes isn't part of this task either.

The task says other files get the same treatment. I should search the solution for "§" and ".md" inside comments, probably in the other Packs views and services, and apply the same rule there. That way the codebase doesn't end up half-cleaned. If any reference turns out to carry meaning that isn't stated elsewhere in its comment, I should rewrite that meaning in plain words rather than drop it.

No test is needed, because behaviour doesn't change. The build must still succeed with XML documentation generation enabled, so any warning about malformed doc comments would show up there. A quick check is a repository-wide search for "§" in source files afterwards, which should find nothing left in comments.